The template-rendering code in the PrideRix.Net namespace has accumulated some sloppy leftovers that make it harder to read and maintain. A few pagination strings are declared as plain objects even though they are only ever built up and used as text. A dataset is cast to its own type just to dispose of it. In the category-news branch, the news query string is assigned twice on one line, and the first value is thrown away at once. Please tidy these spots so the code states its intent clearly. Rendered output must not change.

Reading through the paging code for news and category subpages, I see DropDownList and ListPage declared as object and then grown with "+" concatenation. That compiles only because concatenating an object with a string goes through string concatenation and hands back a string. The variable is then stored back into an object slot, and later code calls DropDownList.ToString() to get text for Regex.Replace. The object type hides what these variables really are, and it invites a wrong "+" later. Declaring them as string says what they hold, and the output is the same. I'll leave the existing ToString() calls alone. On a string they are harmless, and touching them is outside this cleanup.

Near the related-articles block, dsp is disposed through an explicit cast, ((DataSet)dsp).Dispose(). Calling dsp.Dispose() directly is enough, provided dsp is declared as a DataSet or some other disposable type. I need to check its declaration before I drop the cast. If it turns out to be typed as object, the direct call won't compile. The cast also suggests someone was unsure of its type at some point.

The CatNews=="true" branch has the real oddity. On one line, cmdnews is first set to a query built from Filter and then straight away overwritten with a query filtered on isdel, auditing and the escaped SafeCategoryID. The first assignment has no effect. Its right-hand side only concatenates strings, and I assume Filter is a plain string, so evaluating it has no side effects. Removing it therefore doesn't change the query that runs. I keep the surviving query and the count command exactly as they are, including the use of SafeCategoryID in both. That way the record count and the listing stay consistent.

The obvious alternative would be a wider refactor, for example pulling the dropdown and page-list builders that are duplicated between the news and category paths into a shared helper. That would touch far more code and carry more risk of changing the output. What I want here is minimal, behaviour-neutral edits, so I'm sticking to type declarations, a redundant cast and a dead assignment. Nothing else in the file or the project should need changes for this, apart from checking dsp's declared type.

As for tests, the rendered output has to stay byte-for-byte the same. For a category with several pages, the <JF:DropDownList> and [JF:DropDownList] replacements and the list-page output should match what they produced before. In the CatNews path, <JF:RecordCount> should still equal the number of undeleted, audited news items in that category. The listing should still come back in the TmpOrder ordering. A quick render of a news page with related articles should confirm that disposing the dataset still works after the cast is gone.